The confirmation prompts in this Chefinfo code call MessageAsk with bare numbers. The button style is passed as 4, and the answer is compared against 6 or 7. Anyone reading these calls has to know the Windows message-box values by heart to tell which buttons appear and which answer each branch handles. Other files in the same area are being converted to named constants for the same prompts. This file should match them, so that each prompt visibly asks Yes/No and checks for Yes or No by name. What the user sees and what each answer does must stay exactly the same.

In this file, three places ask the user for confirmation through MessageAsk. The first offers to reconcile the KORE Plus master data of the assigned clients with the central client. It runs only when BasisVar.gbFirmaMitKore is 257, clients are present and bMandAdded is set, and it proceeds when the result equals 6. The other two warn that a change to a Bereich, or to the central client identified by BasisVar.gsFirmRefID, also changes higher-level structures. They return 0 when the result equals 7. All three pass 4 as the style. Those numbers are the standard Yes/No style and the Yes and No return codes. Nothing in the code says so, and that is the whole problem: the logic is right, but it is unreadable.

I'll replace the literals with Sys.MB_YesNo, Sys.IDYES and Sys.IDNO. Sibling files already use Sys.IDNO, and the neighbouring edits in other files use all three, so the names fit what the project already uses. I could leave the code alone or wrap each prompt in a small helper such as an AskYesNo returning a bool. A helper would touch more than these call sites and would diverge from how the other files are being converted, so plain constant substitution is the narrower choice. The conditions themselves stay identical. The first still requires the Yes answer. The other two still return 0 only on an explicit No, so any other result continues, as it did before.

The main edge case is the values themselves. The substitution is only behaviour-neutral if Sys.MB_YesNo really is 4, Sys.IDYES is 6 and Sys.IDNO is 7. That is probably the case, since they mirror the Win32 definitions, but I still need to confirm it in Sys before relying on it. I'm also not changing the style anywhere. Two prompts in other files pass 260, which probably means Yes/No with a different default button. Keeping 4 here means the default focus in these dialogs does not shift.

No other code has to change for this file. I should check elsewhere in it, though, for further MessageAsk calls still comparing against raw 6 or 7, so the file ends up consistent. A test, or at least a manual check, should confirm three things. Answering Yes to the KORE prompt still triggers the loop over Mandanten_ausgewählt. Answering No to either structure warning still returns 0. Answering Yes to a structure warning lets the flow continue.